Each time a project is saved, every report table that is not a typed table gains one more placeholder row of single spaces, and that row stays in the live table. Repeated saves keep growing the reports. Saving should leave the in-memory report tables as they were, while the saved file still carries its placeholder row.

In the save loop, every table that is not a typed table of CMSFCEDataset goes through FormatReportsForSaving, which appends a placeholder row of single spaces when the table is a report. The table is then merged into ds. The comment there says ReverseReportFormatting drops the last row on open, so the saved file needs that row. The trouble is that the row is appended to the live table itself and never taken back out. Each save adds another, and a later open or save works from a table already holding stale placeholders. I'll note the row count before formatting, and after the merge remove the row at that index if the count went up. Merge has already copied the row, so the saved data keeps it.

I'd rather not rework FormatReportsForSaving to write into a copy. It is probably shared with other paths, and undoing the row locally keeps the pairing with ReverseReportFormatting intact. Tables that are not reports gain no row and are left alone because of the count check. The comment ahead of ApplyChangesToTables also has to be updated, since it currently says the rows stay. A test should build a merge report, record its row count, save twice, and assert the count has not changed.